On the control point settings page, saving a file that has no settings row yet does not work properly. The first save inserts a row, but a second save on the same page inserts another row instead of updating the first, so duplicate settings rows pile up. The page also shows "Saved" even when the save failed and an error was already reported. Readers and result sets are left open when loading or saving fails, or when the page loads an empty file. A save should update a single row, and "Saved" should appear only when the row was actually written.

Right now PageLoad clears LoadedControlPointFileID and j.ActiveCTLFileID, opens a data reader with CreatePrimaryDataReader, and returns early through ClearCurrentPage when Read finds no row. On that early return the reader is never closed. The catch block only shows a message box, so a failure partway through also leaves the reader open. The reader is declared inside the try, so the catch cannot reach it. I'll move the declaration above the try and start it as null, close it on the empty path, and close it in the catch too. Probably CloseAndDispose handles null, because the exception can happen before the reader exists, but I should check that.

SaveCurrentRecord opens a result set for ActiveCTLFileID. If a row is found, it updates it. If not, it opens a second result set for the insert and assigns it to rs, and the first one is never disposed. After the insert, only LoadedControlPointFileID gets the new ID. ActiveCTLFileID stays empty, so the next save on the page again finds no row and inserts another. That is the duplicate-row bug. The fix is to copy the new ID into j.ActiveCTLFileID right after the insert. I also need to dispose the first result set before replacing it, and dispose rs in the catch, which means rs has to be declared outside the try as well.

The method returns void, and the caller always calls SetMessageBarText("Saved") afterwards. So a caught exception or a null result set ends with "ERROR Not Saved!" or a logged error, and then that is overwritten with "Saved". I'll make SaveCurrentRecord return a Boolean that becomes true only after the update or insert and the cleanup dispose finish. The caller then shows "Saved" only when it gets true. The null-result-set branch returns false. The normal path still resets PageLoading and calls ReloadDesktopInterfaceItem before returning saved. I considered throwing from SaveCurrentRecord and letting the caller's catch report the error. That would change the existing logging through PollingLog_AddExceptionLog and its location tags, and it would skip the trailing PageLoading reset, so a return value is the smaller change.

There are edge cases in the catch path. If the final cleanup dispose of rs succeeds and something after it throws, the catch would dispose rs a second time. Nothing after that point inside the try throws in the new flow, but it is worth keeping in mind. Double disposal is probably harmless for these objects, but I haven't confirmed it. In the insert branch, if the first dispose succeeds and opening the new result set fails, rs still refers to the disposed one when the catch runs, so the catch disposes it again. The same reasoning applies.

I should also look for other callers of SaveCurrentRecord. Changing the return type from void to Boolean doesn't break call sites that ignore the value. Still, any caller that shows its own success message should probably check the result too.

For the test, I'll open an empty .ctl file and go to the settings page. Then I'll set the lists, type a project name, and save twice on the same page. After that, reading ControlPointFiles should return exactly one row, with the typed ProjectName, and a second Read should return false. That pins down update-after-insert. If it's easy to inject a failure, a test that "Saved" does not appear after a failed save would be useful too.